The test summaries begin with labels such as "J6:", "J10 from a table:" or "J3 and J4:". These point to a numbering that a reader of the test suite cannot look up. Each summary should simply describe the behaviour its test checks, so the comments make sense on their own.

Every xUnit test here carries a summary comment that opens with a J-number. In this file that is J6 for a table's columns and generated code, J7 for unchecking and rechecking a column, and J8 for a procedure's text and its generated method. The same labels run through the other test classes, from J1 to J16. Nothing in the tests says what the numbers mean, so they are noise to anyone reading the code. They also go stale if the tests are regrouped.

I'll drop the prefix and capitalise the first word of the sentence that is left. The wording stays as it is. I'd rather not turn the numbers into trait attributes or a lookup table, because that keeps an external scheme alive that nobody has asked for. The same cleanup applies to the Settings, Start, connection and editor test classes, including the combined "J3 and J4" and the "J10 from a …" forms. The method names and bodies stay the same, so no test's behaviour changes and there is nothing new to pin down.